The duplicate-Codigo checks used by sync have inconsistent status exclusions. The print-area check skips rows in the Transporte status instead of deleted ones, so deleted print areas can block valid codes while other rows are not flagged. Every duplicate check should ignore only deleted (Apagado) rows.

The print-area duplicate lookup builds one OR group per input item. Each group matches a different Ide, the same Codigo, and a Status that is not equal to a bound parameter, which is `Status.Transporte` today. A deleted print area with the same code therefore still counts as a conflict. A row in transport status is silently skipped. The sibling checks for brands, card flags, installments, account plans, administrators and recipient manifests all have the same defect, each with a wrong enum value (Delected, Syncronized, Any, NaoSincronizado). So this looks like drift in a copy-pasted pattern, not an intentional per-entity rule.

I'm changing only the bound value to `Status.Apagado`. The `notEqual` clause and the per-item parameter suffixes stay as they are. I'm also rewording doc comments that named the old status. Rows with a NULL Status probably still drop out of `<>` comparisons, so that needs a look. A test should show that a deleted row with a clashing Codigo is ignored, and that a Transporte row is reported.